The test suite is flaky on slow or busy machines. Timing assertions are too tight, device maps from one test leak into another, and host IPC tests send from the same process. Tests should pass reliably wherever they run, without spurious timing failures.

In this launcher test helper, WaitFor takes an optional ms timeout with a default of 20000. As far as I can tell no caller overrides it, so the parameter only adds noise. The sibling WaitFor on the cloud helper has the same unused parameter, so I am dropping it in both and hard-coding the 20000 ms poll limit, which keeps behaviour unchanged. The real flakiness is in the restart test. It asserts that the gap between "Not Running (o.)" and the next "Running" falls within 1500 to 6000 ms. On a loaded machine that window is too strict.

I am widening the window to 1000 to 10000 ms. The test still proves a real restart delay happened and that it did not hang, without depending on scheduler luck. The check that the helper is no longer among Launcher.Children stays as it is. The other files apply the same idea: looser timing bounds, a separate device id for each test, and IPC sent from a separate process.